When a fastrouting ini file has no ATCROUTE line, the parser's result has no route at all. Files from 054's FastroutingIniFactory carry the route only in SHOWROUTE. In that case the SHOWROUTE value should become the route, so those files load with their route intact.

In InitializeParser the parser registers SHOWAIRWAY, ADEP, DEST and the other route fields with AddKey. SHOWROUTE is deliberately left out of that list. The parse loop then copies each registered key into ParseResult, probably only when IniFileLines has it, and returns true. A file without ATCROUTE therefore ends up with no route in the result, even when SHOWROUTE holds one.

I don't want to add SHOWROUTE to the key list. That would put it into the result under its own name, while downstream code reads the route from ATCROUTE. Instead, after the loop, I add content under the ATCROUTE name using the SHOWROUTE value, and only when ATCROUTE is missing. An existing ATCROUTE line still wins, and SHOWROUTE is still never copied under its own key. I'll update the comment above AddKey to say this.

The fallback indexes SHOWROUTE directly, so a file with neither line needs a look. Tests should cover three cases: ATCROUTE present and SHOWROUTE ignored, only SHOWROUTE present and its value used as ATCROUTE, and neither present.